In four reports (Balance de Prueba con Vista, Balance de Prueba por Tercero, Libros Contables and Movimientos por Tercero), typing an account prefix such as "13" into the reference box does not limit the movements. Cash, VAT and sales rows still appear. The reports should keep only the accounts that start with the typed prefix, the way the PUC part already does.

In each of these forms, the variable that builds the outer account filter starts out empty: cuentaBuscada, CuentaRef, numcu, FiltroCuentas and FiltroCuenta. When no filter list is picked, the outer WHERE becomes CUENTA like '%', and that matches every row with an account. The reference box is applied only in the PUC part, so movements of unrelated accounts pass through the union. The narrowest fix is to seed those variables from txClienteRef.Text, escaped with MySqlHelper.EscapeString because the text is concatenated into SQL. An empty box still yields like '%', so the default behaviour stays the same. I keep the existing Filtro branch and don't write a separate clause. Every form has two query-building methods, and I update both so they agree. The stale comments that say the variable is always empty need rewording.

The test should run over all four menu nodes. It types "13", runs March 2031 and collects every level. It should assert that 13050501 is present, so the filter doesn't pass simply because nothing comes back, and that every CUENTA starts with "13".